When the search collection object is disposed while search work is still queued on the UI dispatcher, those queued callbacks hit null fields and throw. Disposing mid-search should be harmless: any pending clear or result update that runs afterwards should do nothing.

Clearing the results and applying new search results both run later through Application.Current.Dispatcher, and the update method is named as one that runs in the dispatcher. Dispose with disposing true sets SearchCollection, GetBaseCollection and CheckEqualItem to null. So if disposal happens between queuing and running, SearchCollection.Clear() or the loop over NewSearchResults, which calls SearchCollection.Where and CheckEqualItem, dereferences null. The comment in Dispose even admits that the search updates fail.

I check the existing disposedValue flag at the point each callback actually runs. For the clear, the check goes inside the dispatched lambda, not before BeginInvoke. For the update, it is an early return at the top of UpdateSearchResultsInDispatcher. This keeps the null-out in Dispose as it is, and it avoids tracking and cancelling dispatcher operations. Calls to GetObservableCollection after disposal still fail on purpose, and I update the comment to say so. A test should dispose while a clear and an update are pending, then pump the dispatcher and expect no exception.